This background updater's Stop returns before the polling loop has actually ended, so shutdown or a stop/restart can leave an old sync pass still running, or overlapping with a new one. A restart can also revive a loop that was already stopped. Stop should wait until the loop has truly finished, and each stopped loop should stay stopped when the updater is restarted.

Today Start uses Task.Factory.StartNew with an async lambda and LongRunning. That returns a Task of Task, and runningTask holds the outer task. The outer task completes at the lambda's first await, so when Stop awaits runningTask it returns almost at once while Run or the delay is still in flight. The loop also reads cancellationTokenSource on every pass. If a restart swaps in a fresh source, an older loop that is still running sees the new, uncancelled token and keeps going next to the new one. I'll switch to Task.Run, which unwraps the async lambda so runningTask tracks the whole loop. LongRunning brings nothing here, since the dedicated thread is released at the first await anyway. I'll also capture the token in a local when the loop starts, so each loop stays tied to its own source.

Once Stop really awaits the loop, a stop normally ends with Task.Delay throwing on cancellation, so the awaited task ends cancelled. Stop therefore has to swallow OperationCanceledException. A test should check that Stop does not complete while Run is still executing. It should also check that after a stop and then a restart, only the new loop keeps running.